Opening the audit edit form for a voucher line can crash, and when it does open it shows the wrong amounts. If the voucher line has no list row, or has no default header row, the form fails with a null reference. If it points at an audit payment number that has no payment row, it fails the same way. Even when the payment exists, the paid total always shows as 0. The visa listing also pairs rows from different payments in the same pay year. Missing data should yield no result, defaults should stay, and totals should be real.

The loader that builds the default audit data projects the list row with FirstOrDefault into defData and then writes fields on it without checking for null. When the payment number is positive, it queries actPay and reads every header field through actPayData.FirstOrDefault(), so an empty result throws on the first field. After that branch, AcpMoneyALL is set to 0 unconditionally. That throws away the Sum it just computed, so callers always see 0. The second loader has the same problem: it filters the query to the voucher's AcmNo and acmYear, takes FirstOrDefault into tmpDataDao2, and carries on as if a row is always there.

For the missing defData and tmpDataDao2 cases I'll return null early. There is no meaningful header to build without those rows, and inventing an empty object would hide the gap from callers. The callers of both methods still need a look to confirm they handle null. For the missing payment row I don't want to return null, because the voucher defaults are still valid. I'll wrap the field copies in a check on actPayData.Count > 0, so the memo, pay year, pay number, payer and mark fields keep their voucher values. The Sum still runs outside the guard. I'll replace the blanket zeroing with a fallback, AcpMoneyALL ?? 0. That keeps the real total when a payment was loaded and gives 0 when none was. This probably relies on AcpMoneyALL being nullable, which I should confirm. A sibling loader for receipts has the same shape and gets the same treatment.

The visa query joins actPayVisa to actPay on year, voucher number (through ISNULL of acmNoPrv and acmno) and acpPayYear, but not on acpPayNo. So two payments in the same pay year can join to each other's visa rows and multiply the results. Adding p.acpPayNo = pv.acpPayNo pins each visa row to its own payment. I'd rather fix the join than deduplicate afterwards, because deduplicating would only hide the wrong pairing.

Tests should cover these cases. A voucher with no list row returns null, and so does one with no header row in the second loader. A positive payment number with no actPay row returns the voucher defaults with AcpMoneyALL equal to 0. With several payment rows, the header comes from the first row and the total equals the sum of acpMoney, not 0. For the visa query, two payments sharing a pay year but with different numbers must each return only their own visa rows.